Alarms that have been flushed from the cache into the MongoDB archive are stored with a trigger time that is shifted by eight hours. An alarm-record query for a recent window therefore fails to return the newest archived alarm with its real trigger time. Alarm timestamps in the archive need to round-trip exactly, so that queries return the alarms that actually happened, at the right time.

Today the code that writes an alarm into the archive document builds the "t" field from alarm.TriggerTime.DateTime.AddHours(8). That takes the offset-local wall-clock value, which is already local, and adds eight hours by hand. The MongoDB driver then serializes the DateTime, probably as UTC. The stored instant ends up offset by a fixed amount, or double-shifted, depending on the server's zone and the DateTime kind. Reading it back through ALARMDATA then yields a TriggerTime that does not match what was recorded. A range query with a recent StartTime can also drop or misplace it. Storing alarm.TriggerTime.UtcDateTime puts the real instant into Mongo, and the driver and readers handle the display zone. I prefer that to adjusting the read side by the same hard-coded eight hours, which would only hide the bug and break on any non-UTC+8 host. The read path that converts "t" back into TriggerTime probably needs a check so it does not add its own shift.

The test should force alarms to be flushed. It toggles V1 between 10 and 77, for up to 8 rounds, until a document for A1 shows up in archive.alarmTable_<year>_<month>. It then takes the newest "t" as UTC and queries 报警记录查询 for A1 starting ten minutes back. It asserts that one returned TriggerTime, as a UTC instant, equals that stored value exactly. This pins the round trip, not just the presence of the alarm.